The story drift and stiffness table for response spectrum cases can show the wrong case's results. Its result slot goes up by one for each non-modal load case before it. That does not match how the other tables find a case's results, so spectrum rows can pick up another case's data. Each spectrum case should show its own drift and stiffness values, the same way the other tables do.

Right now the drift/stiffness loop over LoadsCase.Number starts index1 at -1. It adds one each time a case's Type is not 1, and does this before checking Type == 2, which is the only case type that makes rows. So a spectrum case's slot is the count of non-modal cases up to and including it, minus one. The comment says this ignores directions. The other tables instead use LoadsCaseorder[i] - 1 as a case's first result slot. If a case before this one takes more than one result slot, for example one per direction, the running count drifts away from the real storage, and the spectrum rows read the wrong case.

I will set index1 straight from LoadsCaseorder[i] - 1 for non-modal cases and keep that assignment where it is, ahead of the Type 2 test. I also need to rewrite the comment. I am not keeping the counter and adding a correction for directions. That would copy bookkeeping that LoadsCaseorder probably already does. I should still check that LoadsCaseorder is indexed from 1 and filled in for every case here. A test should mix static cases that use several slots ahead of a spectrum case and confirm its drift and stiffness rows match that case's own results.